The test helper that hands out the meta server's in-memory gateway builds its own: it registers the server's command handlers, adds the defaults, attaches an empty hooks executor and sets zero connection and lag times. That copy can drift from how the meta server itself sets up a player's gateway. Tests should sign in against the gateway exactly as the server makes it, with its real handlers and hooks, while still choosing the game config. Callers should no longer have to pass their own command set.

Today MetaClient.Gateway creates a NeoLua script engine factory and, unless a CommandsExecutor is passed in, fills one with handlers from the GatewayServer type plus the defaults. It then builds TestKitGatewayTransportOptions with zero ConnectionTime and zero lag, loads the game config, and wraps everything in a TestKitGatewayTransport with a fresh HooksExecutor. That mirrors the server by hand. Hooks come out empty, and any setup the server adds later will be missing from the tests without anyone noticing.

I want the server to own this. Gateway will build a GatewayServer from a 0, the loaded game config model and the scripts factory, then return whatever its CreateGateway gives back. It keeps the same return shape, the transport and its options, so callers can still change the options. I will drop the commands parameter. The one caller that used it is RoomTests.SignIn, which swapped in a recording SaveGameResult handler. Probably the cleaner path there is to wrap the gateway in an IGatewayTransport decorator that forwards every call. It records a SaveGameResultCommand by deserializing the command bytes of an ExecuteCommandRpc request once the response comes back. The handler set then stays the server's own.

I have not checked that the server's gateway still answers at once, as the old zero connection and lag times did. If it does not, tests that expect an instant reply may slow down or time out. The battle tests that reached the gateway through StartFirstBattle should be checked as well. A test should pin two things: that sign-in works over the server's gateway, and that RoomTests still captures the last saved game result.